The Game window has three gaps. Popup menu entries do not draw as a menu should: the entry under the pointer is not highlighted, and entries that cannot be used are not dimmed. The item box cannot recompute its list area and scroll bar after it is moved or resized, and doing so should not lose the current scroll position. The nine window styles are handled only by number. All three need closing, so that menus behave as users expect, resized lists stay usable, and style code is readable.

The popup paint handler already makes a call per entry, for example "Clear cell" at 5,5 with a flag for whether it is enabled and a rectangle such as RcClear passed in. PopupMenu_MouseUp then tests the pointer against those same rectangles. So the paint routine has to do two jobs. It draws the text in the right state, and it writes back the rectangle the click test will use. Passing the rectangle ByRef keeps the drawn area and the clickable area identical. Working the rectangles out in a separate layout step would let the two drift apart.

For the drawing, I measure the string with Me.Font and make the rectangle one pixel larger on the left and top, so the selection fill does not hug the glyphs. A disabled entry is always drawn with BrushDim, even when the pointer is over it. An enabled entry is filled with BrushSelBack and drawn with BrushSelFore only when PopupHasMouse is set and PopupX, PopupY fall inside the rectangle. Otherwise it uses BrushRCN. I still need to confirm that those brushes and popup fields are set up before the first paint. The rectangle is stored for disabled entries too, so MouseUp must go on checking the enabled state itself and not trust the hit test alone. MeasureString returns a SizeF, and ToSize truncates it. That can shave a fraction of a pixel, and I think the padding absorbs it.

For ItemBox, everything follows from Left, Top, Width and Height. The scroll bar takes ScrollSize on the right edge. The item area is inset by 2 and loses ScrollSize plus 4 in width. The up and down buttons are ScrollSize squares at the top and bottom, and the track fills the gap between them with one pixel of space at each end. The arrow bitmap is 7 by 5 (the existing SetPixel code reaches x 6 and y 4), so the arrow points are centred with (ScrollSize - 7) \ 2 and (ScrollSize - 5) \ 2, with the second point offset by one for the shadow. The thumb starts as the full track and is then resized by SetCount.

SetCount is the awkward part. It recomputes the thumb but also scrolls to the top, which other callers probably rely on when the list contents change. I won't change it. I save Pos, call SetCount(Count), and put Pos back. This restores only the field. The thumb position is left for the caller to set with SetPos, and I'll note that in a comment. A box too small for two buttons would give the track a negative height. Callers should not size it that small, but it is worth keeping in mind.

The nine styles get a private enum in the Game class, in the same order as Options.Style and the Style0 to Style8 buttons, so style code can use names instead of bare numbers. The order is the contract, and nothing else about the values matters. Separately, Sizer is gaining a vertical layout that places the grid 42 pixels below the menu. The item box layout will probably be driven from those positions, so any callers need a look once both are in.

Tests should check that a disabled entry is never drawn highlighted, and that a hovered enabled entry is. They should check that the rectangle written back matches the measured text plus padding. For ItemBox, a known Left, Top, Width and Height with a given ScrollSize should produce exact rectangles and arrow points. Pos should be unchanged after the layout call, even though SetCount runs inside it.